The German language pack no longer builds alongside the rest of the project. Its static import of the plugin class is written with the bare class name, so it does not resolve from a file-level using. It also still registers translations for several mod integrations that the other language packs no longer call, such as Grimora, Magnificus, Weltemex's Sigilarium, P03 in Kaycee's Mod, Cyri/Ria Lobotomy and LifeCost API. It also imports InscryptionAPI namespaces it does not use. German should compile again and match the rest of the language packs, so the plugin can load.

This file sits in the SimplifiedChineseLanguagePack.Languages.German namespace. Its RegisterTranslations method calls a long, flat list of per-mod RegisterTranslations entry points. At the top it has `using static SimplifiedChineseLanguagePackPlugin;`. That is a file-level directive outside the namespace block, so the unqualified name does not pick up the enclosing SimplifiedChineseLanguagePack namespace. The plugin class lives in that namespace, so the import fails to resolve. I'll give the fully qualified `SimplifiedChineseLanguagePack.SimplifiedChineseLanguagePackPlugin`. I won't move the directive inside the namespace, because keeping the usings together at the top matches how the other packs are laid out.

The second issue is the registration list. In the Korean and Turkish packs I'm dropping the same calls: GrimoraMod, MagnificusMod, WeltemexsSigilariumMod, P03InKayceesModMod, CyriRiaLobotomyMod and LifeCostAPIMod. Those integrations are probably being retired across the project, so German has to drop them too, or it keeps referencing them and fails to build. I'll remove just those six and leave every other call in its current order. Korean also loses EyeAndDaggerMod, SmallTweakBorneMod, OriginalModifiedMod and BittysSigilsMod. Turkish loses APIMod. German still has OriginalModifiedMod, BittysSigilsMod and APIMod, and that matches what Turkish keeps for the first two. I'll leave them, and I still need to check whether German ever called EyeAndDaggerMod or SmallTweakBorneMod further down.

The `InscryptionAPI.Encounters` and `InscryptionAPI.Guid` imports look unused here. Removing them trims noise and guards against ambiguity. I have to confirm that nothing in the rest of the file, such as a GuidManager call, still depends on them. Other packs are switching Language enum members to PascalCase, like Language.Korean and Language.Turkish. I need to look through the rest of this file for any old-style Language member or a German variant of the "Depends on" and "Incompatible with" strings that needs the same rename.

For verification, the main check is that the whole solution compiles. A useful runtime test: with the game language set to German, RegisterTranslations runs without throwing, and a string from a still-registered mod, for example from AllTheSigilsMod, still comes back translated through Localize.